The group error code enum and its protobuf serializer only understand codes up to 8 (GROUP). The server also reports errors for a name already in use, the group service being unavailable, and not enough currency or resources. The client needs to recognise those codes. Today an incoming code of 9 through 12 makes the reader throw an enum exception. The user then never sees the specific message, such as "name taken", and the client cannot send these codes either. The wanted outcome is that these four error cases round-trip through the serializer and reach the group UI as distinct codes.

The serializer for GroupError.Code maps each enum member to its wire integer by hand, in four places. Two of them are writers: one writes the error field inside the GroupError message, and a standalone Write handles the bare enum. The other two are readers that switch on the raw integer. Every switch ends at case 8 (GROUP). Its default calls ThrowEnumException, so anything unrecognised fails loudly instead of being coerced. The enum itself is getting NAME_TAKEN = 9, SERVICE_UNAVAILABLE = 10, INSUFFICIENT_CURRENCY = 11 and INSUFFICIENT_RESOURCES = 12, each with a matching ProtoEnum attribute. Until the serializer knows about them, the new members exist on the type but throw at the wire boundary in both directions.

I will add a case for each new value, in code order, to all four switches, writing and reading the literal integers 9 to 12. That keeps the explicit per-member style the rest of the file uses. I could collapse the switches into a cast of (int)value, the cast the ShopItem.State writer uses inside each of its cases. But the readers here exist to reject unknown numbers, and a blind cast would let garbage through as an undefined enum value. Extending the existing style also keeps the two message-level switches and the two standalone switches in sync, which matters because they are easy to update unevenly.

On edge cases, 0 and anything above 12 still hit the default and throw. I need to make sure the numbers in the writer, the reader and the enum declaration all agree, because a single transposed value would silently swap, say, currency and resources. GroupController is moving to these upper-case names, NAME_TAKEN and the rest, along with JOIN_REDUNDANT, GROUP and PERMISSION for the older cases. It maps them to localization keys, so three of the new codes now reach distinct strings. For NAME_TAKEN, SERVICE_UNAVAILABLE and INSUFFICIENT_CURRENCY the strings are specific. INSUFFICIENT_RESOURCES still maps to the generic unknown-error key there. The server side probably also needs a look to confirm it uses the same numbering.

A test should round-trip each of the four new codes through both the GroupError message path and the standalone enum path, and assert the decoded value equals the original. It should also feed a raw 13 to each reader and expect the enum exception, and check the exact integer written for each new member.